The service adaptor's enum-typed properties, such as the task state, task type, cancel source and quantity input quality, depend on each enum having a member named None or Unknown. That ties the adaptor to member names it never needs. Parsing should still return the enum's zero value on failure.

Each getter seeds a local with a named member (TaskState.None, TaskType.None, ManipulationSource.Unknown, QuantityInputQuality.Unknown), then calls System.Enum.TryParse on the raw string with that local as the out argument. Because it is an out parameter, TryParse always assigns it. On failure it writes default(T), so the seed value never reaches the caller. The named member only matters at compile time. If an enum drops or renames None or Unknown, the adaptor stops building for no functional reason. Initialising with default(T) removes that dependency and states plainly what a failed parse yields. Failed parses already return that value, so behaviour stays the same.

I could add a None member to every enum instead. But these types are probably shared with other code, and the wrapper should not dictate their shape. The same pattern, for LineItemTypeDefault and OrderState, gets the same treatment elsewhere. Other wrappers still need a check. One edge case is that default(T) is the zero value, which may not be a defined member. A test should pin down that null or unparseable strings give default(T), and valid names give the matching member.